The DAX analyzer treats the strict equality operator "==" wrongly. The documented mapping ties IN to StrictEq, so IN is typed and reported as a strict comparison while "==" is not recognised as a comparison at all. Expressions using "==" should get a comparison result type, and IN should stop posing as "==".

In BinaryNodeHelper, the comment on BinaryOperatorMap says IN maps to StrictEq. The result-type switch also lists DaxParser.IN next to EQ, NE, L and the other comparison tokens. So the STRICTEQ token never reaches that comparison branch, and a real "a == b" probably ends up in whatever case handles unknown operators. I will put DaxParser.STRICTEQ in the comparison group where IN is now, and rewrite the comment so it says "==" maps to StrictEq. The map entries themselves still need a look: if IN is a key there, it should come out or point to its own operator, and STRICTEQ must be present. A narrower option would be to only add STRICTEQ and leave IN in the group. I reject it because IN would still be reported as strict equality.

Once IN leaves the comparison case, I need to check where IN expressions are typed now. They may be parsed as a separate node, or they may fall to a default and lose their Boolean type. A measure such as "CALCULATE([Total], Sales[Qty] IN {1, 2}, …)" should still analyse without errors. Tests should check that an expression using "==" gets the same result type as "=". They should also check that "x == 1" parses and reports only the missing table or variable "x".